Writing viscosity parameters fails when the write order holds exactly one entry. The setup only requires a non-empty write order, yet the progress calculation during parameter writing divides by zero in that case. A single-entry write order should be written normally, with progress still reported to the user.

In WriteParameter, the progress per parameter is computed as 90 divided by the write order count minus one. The setup code only requires WriteOrder.Count to be greater than zero, and its comment admits the progress calculation needs more than one entry. So a write order with one entry passes the check and then hits integer division by zero. I could tighten the precondition to require more than one entry, but a single parameter is a valid configuration, and the restriction exists only because of this arithmetic. Clamping the divisor to at least 1 with Math.Max keeps the behaviour for longer lists unchanged and gives 90 for the single-entry case.

The comment beside the Count > 0 precondition has to be rewritten so it no longer claims more than one entry is needed. A test should run a write with a one-entry write order and confirm it completes without an exception. A second test with several entries should confirm that the per-parameter progress is the same as before.